The quantification charts lack several enumerations they need. Chart settings have no way to name how graphs are drawn (line, bar, hidden). Stack profiles cannot say which dimension they run along (time, Z, channel, emission, excitation). There are no kinds to tag acquisition event markers with. Menus spell values e..._GRAPH, and the stack profile tool is also called "Roi". Both spellings must work.

Today this file's enum that lists the intensity tools has only LineProfile, StackProfile, Histogram and PSF. Other code is starting to refer to types the project does not have yet. The chart subject entries want a data-appearance entry that defaults to Line. The quantify entries want a WorkingStackDimension that defaults to Time. The host's data folder wants to parse a CSV X-axis name into a stack dimension with Enum.TryParse, so it can build a Graph_StackProfile. That means the dimension member names must match the CSV header spelling exactly: Time, Z, Channel, Em, Exc. I also add an event-marker kind enum for acquisition events.

The menu spells graph appearances eLINE_GRAPH and so on, and the stack profile tool is also known as "Roi". I could write a mapping table to convert between the spellings. Instead I add aliases inside the enums, so Roi equals StackProfile and eLINE_GRAPH equals Line. Both names then give the same value with no translation step. The catch is that ToString on an aliased value may return either name, so nothing should depend on round-tripping an alias back to a string. A test should check that the aliases compare equal to their primaries, and that TryParse accepts "Em" and "Z" but rejects a header that is not a dimension.